When the objectives tracker is restarted, the optional objectives header is gone for good if an earlier run had no optional objectives. Optional objectives added later then appear without their header. Each restart also adds another status-changed handler, so status updates run more than once. Restarting should behave like a fresh start.

Right now, if `_optionalObjectives` is empty, Restart calls Destroy on the header's GameObject. On a later Restart the `OptionalObjectivesHeader != null` check fails, so `optionalObjectivesIndex` stays 0 and optional entries probably get inserted at the top of the list with no header. I could recreate the header, but nothing here shows where it comes from. Deactivating it is simpler and keeps the reference valid. So I hide it with SetActive(false) when there are no optional objectives. At the start of Restart I activate it again before reading its sibling index. The index of an inactive child still counts, so the ordering stays the same.

The duplicate handlers come from subscribing to `MissionController.Instance.ObjectivesStatusChanged` with `+=` on every call. I unsubscribe `updateObjectivesStatus` right before subscribing. Removing a delegate that isn't attached does nothing, so the first call is fine. A test should call Restart twice and check that the handler runs once per event. It should also start with no optional objectives, then add some and restart, and check that the header is active and sits above them.